Several day calculations come out wrong. Only part of the scheduled breaks is considered when checking which breaks fall inside the working window. An absence band that ends at a punch stops at the raw punch time instead of the rounded one. Leaving on an absence after the exit window's end can still produce absence after the day. The per-time-class accumulator list keeps duplicate entries, or amounts get counted twice. Totals, absence bands and the per-class accumulator amounts should come out correct.

I see four separate faults in this file. The break check walks `Schedule[i + 3]` with `i < 2`, so it reads only `Schedule[3]` and `Schedule[4]`. The last break slot, which is probably `Schedule[5]`, is never tested against `time.start` and `time.stop`. Raising the bound to 3 covers every slot. This is simpler and less fragile than counting the `Break` entries at run time, since the layout of `Schedule` is fixed by index. In the absence branch where `d2.RoundedTime > d4.In`, `d1.stop` is set from `d2.Time` even though the condition compares the rounded value. The band then ends at the unrounded minute, so it should end at `d2.RoundedTime`.

In the `else` branch that looks up the `ExitWindow` from `Schedule[2]`, the code tests `d1.start < d5.Out`. A band that starts inside the day but stops after `d5.Out` still passes that test. This is how an out-on-absence punch after the window's end yields absence past the day. The test must be on `d1.stop`.

The accumulator merge is the worst fault. It fills `s.ACKTCLS` but then deduplicates `s.ACK`, so `ACKTCLS` keeps its duplicates and `ACK` gets merged by accident. After `RemoveAt(i)` the inner loop also keeps running, so `a` can be added into another matching entry a second time. I switch the loop to `ACKTCLS` and stop the inner loop after the first merge. Because the outer loop walks downward and the merge target `j` is below `i`, the removal never disturbs indices still to be visited.

Tests should cover several cases. One is a break in the third slot that fits the window. Another is an absence ending at a rounded punch. A third is the start-of-day case with an absence out at 1000 against an exit at 960, where only 480-540 of T7 should remain. The last is two accumulator entries with the same `Id` collapsing into one summed entry.